IntSize has no way for code outside it to read its width and height, and no way to add or subtract two sizes. Callers are starting to need both, for example to shift a GridOffset by a size in either direction.

Right now IntSize holds private width and height fields. Inside the struct the only thing that uses them is the string override, which builds its text from looked-up pieces around the two values. GridOffset now needs to move an offset forward or back by an IntSize, and it calls aokr and zjx to get the width and height. So those two accessors have to exist with exactly those names. The neighbouring structs (Insets, Rect, GridOffset) each expose both a short-named accessor and a GetWidth/GetHeight style pair. I'll follow that pattern for IntSize so callers can use either form.

I'll add static helpers for the componentwise sum and difference, each building a new IntSize through the existing two-int constructor. The struct stays immutable. The difference helper shares the name zjx with the height accessor. That is fine in C# because one is a parameterless instance method and the other is a static method taking two IntSizes, but the GridOffset call sites should be checked to confirm they bind to the accessor. The arithmetic adds no overflow checks, so integer wraparound is left as it is. Tests should check that the getters return the constructor values, that sum and difference work per component (including negative results), and that GridOffset shifting by a size round-trips.